Raid spawning can crash when the creature manager fails to produce a creature. The code then sets wander data on a null result. A failed spawn should be skipped quietly so the raid continues instead of throwing a null reference.

In RaidSpawnJob, the branch that spawns minions calls GameManager.CreatureManager.SpawnCreature with the type, spawn type, location, team, tier and MinionType.MT_MINION. It then sets creature.WanderBuilding to the building and creature.WanderTile to building.Tile without checking the result. If SpawnCreature returns null, which it probably can when spawning is refused or fails, those assignments throw and the job breaks. The fix is to wrap both assignments in a null check on creature. I'm not adding a retry or logging here. A failed spawn just leaves that creature out, and the rest of the job should go on.

I still need to check whether later code in the method, or the offense branch guarded by CombatManager, also uses creature without a check. A test should stub SpawnCreature to return null and assert the job runs with no exception. It should also assert that a real spawn still gets WanderBuilding and WanderTile set.